In a CBC study with a "None" option, the bucket counts go wrong on two kinds of task. A task that has no None concept leaves too few slots for its concepts, so its last concept cannot be counted. In best-worst data where None is not the last concept, picks land one slot too far right, or past the end of the counts. The choice counts and the best and worst counts should put every concept in a consistent slot, whatever the None position. Tests should cover both cases. A test should also confirm that the respondent lists' cache gives the default value for a key it does not hold.

In the None tally of CbcBucketCounter, _conceptChosen is sized to task.NumConcepts on the assumption that one concept is None and takes slot 0, so the other n − 1 fill slots 1 to n − 1. In a None study, some tasks may carry no None concept at all. Then all n concepts need slots 1 to n, and the array is one slot short. The best-worst path is worse. It also sizes to length, but it writes every concept other than None to index + 1. With None first, the concepts after it shift one slot too far, and the last one indexes past the end. That probably throws rather than miscounts. The choice tally already closes the gap None leaves, and best-worst does not.

The fix sizes _conceptChosen to length when a None concept is present, and to length + 1 when it is not. For best-worst, I treat a missing None as sitting at index length. A concept before None goes to index + 1, and a concept after it goes to its own index, which is the same gap-closing as the choice tally. I could special-case None-last, but the general rule handles None anywhere in one comparison.

The tests should cover both cases. One is a choice task of two concepts with no None, choosing the second, which expects counts of 0, 0, 1. The other is a best-worst task with None at index 0, best at 1 and worst at 2, which expects the best pick in slot 1 and the worst in slot 2. That matches the choice counts and would fail under the old indexing. Separately, I add a small check that the cache, built with RespondentList<Record>.CacheSize, returns 0.0 for a key it does not hold.